The label converter for the rock volume evaluation method in the MMRA input view uses method names that no longer match the `VolumeEvaluationMethod` enum, so the view does not build. Each method should still show the same short label ("Area v Net Pay", "GRV v Depth", "AvD Top & Base", "AvD Top").

The switch in this converter maps each `VolumeEvaluationMethod` value to a short display string. Its cases name `AreaVsNetPay`, `GrossVsDepth`, `AreaVsDepthTopAndBase` and `AreaVsDepthTop`. The enum's members are now `AreaXNet`, `NetRockVolume`, `AvDTopDepth`, `AvDTopAndBaseDepth` and `AvDGRV`, and the other WPF views are being moved to those names too, so these cases no longer resolve. I keep each label string as it is and point each case at the matching member: area times net goes to `AreaXNet`, GRV versus depth to `AvDGRV`, and the two AvD top variants to `AvDTopAndBaseDepth` and `AvDTopDepth`.

`NetRockVolume` has no case here today, and I am not adding one. Whatever the code after the switch does for unmatched values still applies, and that path needs a look if an NRV label is wanted. A small test should feed each of the four members through the converter and assert the exact label string, so a later rename cannot silently mislabel a method. I will also search the project for any remaining uses of the old member names.